In the 舗装集計先の選択 screen (Form17舗装集計先の選択), pressing "全て上書き" (overwrite all) writes the recalculated 仮復旧面積 rows back by list position instead of to the rows that belong to each cross-section. When a pavement summary holds rows from several sections, such as a 桝 row followed by a 取付管 row, one section's data can overwrite another section's row. After overwrite-all, each section (桝-n, 取-n) should update only its own row. This matters because the pavement quantities in the settlement calculation must stay correct.

At the moment, both the 桝 branch and the 取付管 branch of the overwrite loop take the freshly created 仮復旧面積 list, from CreateInit_桝_仮復旧面積DataList or CreateInit_取付管_仮復旧面積DataList, and assign element i to 舗装集計_仮復旧面積DataModelList[index]. Each call is built from a single section, so its rows start at index 0. Whatever row sits at position 0 of the selected 舗装集計 gets replaced, no matter which section wrote it. With the test data, "公ますA 桝-1:桝" is first and "公ますA 取-1:舗(車)" is second. Overwriting from 取-1 would clobber the 桝 row and leave the 取 row stale.

I plan to match rows by identity instead of position. The 施工箇所 text already encodes the owner as "タイトル 桝-n:" or "タイトル 取-n:". I take the prefix up to and including the last ':' and replace the first existing row whose 施工箇所 starts with it. If no row matches, I leave the list alone rather than appending, so overwrite stays an overwrite. I guard against a null 施工箇所. The 街きょ面積 loop still uses positional assignment. I'm leaving it as is because this task is about the 仮復旧 rows, but it probably deserves a look later.

For the test, I change the 取付管's 掘削延長 to 3.0 and then drive the form: show it, confirm the two message boxes, and press bt全て上書き. Then I assert that the rows read "桝-1:桝 1.0" and "取-1:舗(車) 3.0", in their original order. That pins both that the 取 row picked up the new length and that the 桝 row survived.